The event-forwarding methods in the AxGardeVel event sink (Change, Click, DoubleClick, Paint and Resize) each declare a local System.EventArgs only to pass it straight into the matching raise method on the parent. This is noise. The methods should be tidied so the intent reads at a glance, with no change in which events fire or what they carry.

Right now each of these sink methods builds a local named e from a new System.EventArgs and then calls the parent's raise method, for example RaiseOnChange or RaiseOnPaintEvent, passing parent as the sender and e as the args. The local is never read again, and the existing doc comment already says the args exist only because the raise methods expect one. I want to create the EventArgs inline in the call. Each call still gets its own fresh instance, so handlers see exactly what they see today. I am leaving the methods that take ref parameters, such as KeyDown and DownloadStarted, alone. Their arguments carry data and probably need their own handling.

The same cleanup is happening in the wrapper class next door, where locals like _retval just feed a return. This file should match that style. There is no behaviour to pin down beyond this: a test that calls Click, Change, DoubleClick, Paint and Resize should check that the parent raises the matching event once, with parent as the sender and non-null args.